DCP (Dynamic Cone Penetration) soundings are stored and passed around as generic borehole data, even though a DCP sounding has its own shape: readings of depth Z and N10 blow count. Soundings should be held as DCP records everywhere: project storage, XML load, copy, the DCP editor, combo lists, and the pile analysis routines that read them. That keeps DCP data consistent and typed correctly end to end.

SetStressPointDesignShearTRM_DIP currently declares its nlbNcor parameter as SoilPileModels.BoreholeData. The project's DCP_Records collection is being retyped to List(Of MOD_DCP.DCP_Record). FRM_DCP, the XML reader, the project copy routine and the combo-list fillers all move to that type, and the editor grid will read DP(i).Z and DP(i).N10 instead of Points(i).Depth and BlowCount. Because the parameter is ByRef, any caller passing an element of DCP_Records needs an exact type match, so this signature has to follow the collection. The same retyping is happening in AdjustStressPointsFromDCPrecord and AdjustStressPointsLateralAnalysisParametersDCP. A conversion shim back to BoreholeData would mean copying data on every call and keeping two shapes of DCP data alive, so I would rather retype the parameter.

I still need to check this routine's body and its callers. Any access to Points, Depth or BlowCount on nlbNcor would have to become DP, Z and N10. A test should load a project that has DCP records, run the DIP design-shear path, and confirm the results match what the old type produced.